The service detail screen shows each service date in a different style from the other service-input screens, and the next-day calculation there relies on converting that displayed text back into a date. Dates should use the same slash form everywhere, and the next day should be computed reliably.

In FormDetail the first grid column gets the service day from cnComProc.LongDateToString using DateFormat.YearMonthDayKJ3. In the Else branch, the same call's string result is assigned straight to a Date (wkToday), and DateAdd then works out the next day. This implicit string-to-Date conversion depends on the text being parseable. A kanji-style result, which is probably what YearMonthDayKJ3 gives, is fragile here, and it also looks different from the contract period, which is moving to the slash form. I switch both calls to DateFormat.Slash so the display matches and the conversion gets a form it can parse.

I keep the existing conversion and DateAdd path rather than rebuilding the date from the integer, which keeps the edit small. The DateAdd comment matters for edge cases: month and year ends must still roll over. A test should check that a SvcDay on 3/31 gives 4/1 as the next day, that a year-end date rolls into the new year, and that column 0 shows the slash form.